The new delivery cell view model no longer builds. The delivery model type has been renamed, and the delivery status values now use the names the rest of the app already uses. In particular, the old "Scheduled" status is now "DeliveryConfirmed". This cell needs to accept the current vehicle type and match on the current status names. Confirmed deliveries must keep showing the scheduled title and the confirmed-date footer.

Today NewDeliveryVehicleCellViewModel takes and stores a NewDeliveryVehicle. Its constructor and internal property are both typed that way, and two switches on the delivery status branch on VehicleDeliveryStatus.Scheduled. The first switch gives the bolded title, AppResources.DeliveriesScheduledTitle. The second builds the footer from DeliveryConfirmedFooterMessageFormat, with the arrival date written in a fixed dd/MM/yyyy form under the invariant culture. The model type is now DeliveryVehicle, and the enum value is now DeliveryConfirmed, which the other cell view model already matches on. That leaves this file referring to names that probably no longer exist.

I am keeping the change minimal. I retype the property and constructor parameter as DeliveryVehicle, but leave the property name NewDeliveryVehicle as it is, because the other view models reach through `.NewDeliveryVehicle.Delivery` and renaming it would spread the change. I swap Scheduled for DeliveryConfirmed in both switches, and the resources and date formatting those branches use stay the same. The other cases here, such as AwaitingScheduling, already use current names. Other files still need a look for leftover old names, since Completed, AwaitingInvoice and Scheduling are being renamed elsewhere. A test should check that a DeliveryConfirmed delivery gets the scheduled title and a footer whose date reads, for example, "05/03/2024" whatever the device culture.